If the topology file fails to load when the intersection editor view opens, TopologyVM is left null. The editor then crashes, both while finishing its startup and later when the user closes it. Instead, the editor should stay up and close cleanly with nothing loaded. The comparison code also casts the topology to the wrong type, and that should be fixed too.

Right now OnViewLoaded calls LoadTopologyFile and then selects the first entry of the first object type group through objectTypeGroupListVM. CanClose reads TopologyVM.Modified without any check. When loading fails, TopologyVM is probably still null, so closing throws. I'm inferring that the initial selection and whatever runs after it depend on a loaded topology. I'll return early from OnViewLoaded when TopologyVM is null, and make CanClose check for null before reading Modified. A null TopologyVM then counts as not modified, so closing needs no save prompt and result stays true. Other handlers may still dereference TopologyVM and need a look, but guarding at view load keeps the editor from getting any further in that state.

Separately, currentTopology is declared as AbstractTopology but is assigned TopologyVM.DataModel as IntersectionGeometry. Any other AbstractTopology subtype would become null there. Casting to AbstractTopology matches the declaration. Tests should check three things: a failed load leaves the view open without throwing, closing it succeeds without a prompt, and comparison works for a topology that is not an IntersectionGeometry.